The editor's message handler that parses engine replies (blocktransformevents, skyboxtexturelist, biomechoiceslist, luttexturelist, the particle effect list, roadmateriallist) copies every freshly split array into a second array of the same length before passing it on. The level test path also stores the temp level name in a throwaway local first. None of this does anything: the copies are never used on their own, and the locals add noise. Please remove the redundancy so the handlers are easier to read, with no change in behaviour or in the values passed to the listeners.

In the text message handler, each list reply follows the same pattern. It takes the text after the command prefix and calls Split on it. Then it allocates a new string array of the same length, copies the split result into it with Array.Copy from index 0 over the full length, and passes the copy to the OnHandle... method. The copy covers the whole array, not a slice, so it is an exact clone. The split array is never touched again after that, so nothing can tell the clone apart from the original. Split already returns a new array owned only by this call. The clone protects nothing and costs an allocation and a copy per message.

My plan is to pass the split array straight to OnHandleBlockTransformEvents, OnHandleSkyboxTextureListReceived, OnHandleBiomeChoicesListReceived, OnHandleLUTTextureListReceived, OnHandleParticleEffectListReceived and OnHandleRoadMaterialListReceived. I considered two other routes. One is a helper that splits and clones. The other is to keep the clone for the "defensive copy" idea. Neither buys anything, since the array we would be protecting has no other owner. A subscriber that mutates the array would mutate the clone just the same.

I must keep the surrounding control flow exactly as it is. The Length > 0 checks stay. So does the else branch that calls OnHandleBlockTransformEvents(null). The particle branch still calls EngineInterface.RequestParticleEffectList in its first branch. The roadmateriallist branch keeps its break inside the if and the fallthrough request after it. Existing comments already note that Split never returns an empty array, so those fallback paths are never taken. Tidying that is a separate question, and I am not touching it here.

The same cleanup applies to the level test path. mCurrentLevelName can take mTempLevelFileManager.GetNewTempLevelName() directly instead of going through a local. The order stays the same: mActualLevelName is saved from mCurrentLevelName before the reassignment, so the real level name is kept. The companion files get the same kind of inlining. That covers the settings path getter, the deserialize return, the drag-drop cast, and the bonus parse. All are pure expression inlining with no change in order or meaning.

A test would feed each prefixed message through the handler. It should check that each listener gets an array with the same elements, in the same order, as before. That means splitting on ';' for most lists and on ';' or ',' for blocktransformevents. Empty payloads should still give a single empty-string element. For the test-level path, it should check that mActualLevelName keeps the old name and that mCurrentLevelName becomes the temp name.